The edit-area dialog is supposed to hide its map panel when the focused node's service node is a business unit. Today it compares against ObjectType.Company, so the map panel stays visible for business-unit nodes. The check should match the type the rest of the code now uses for business units.

In EditAreaDialog's constructor, when the focus node is a NormalViewNode, I take its ServiceNode. If ObjectInfo.TypeID equals (int)ObjectType.Company, I set DisplayMap to Visibility.Collapsed. Elsewhere the business-unit type is referred to as ObjectType.Organize, for example in the name-uniqueness check that calls TryGetChildEntityID(ObjectType.Organize, ...). So this comparison is probably against the wrong enum member, and the map never collapses for business-unit nodes.

The fix is to compare against ObjectType.Organize and to update the summary comment to say Organize. I keep the exact-equality test rather than switching to IsSubclassOf. The old code used an exact match, and I don't want to start hiding the map for derived types without confirming that behaviour is wanted. A test should check that the dialog opened on a node whose service object is an Organize reports DisplayMap Collapsed, and that other types leave it at its default.